Public versions of declarations mishandle private benefits ("beneficiosPrivados") that list more than one beneficiary. A benefit with two beneficiary entries shows up twice in the public output. The public/private decision looks only at the first beneficiary, so a benefit shared by a spouse and the declarant is dropped whenever the spouse is listed first. Each qualifying benefit should appear exactly once, and it should qualify when any of its one or two beneficiaries is "DECLARANTE" or "OTRO".

Right now, after `obtenerDeclarante` is computed for an item, the item gets wrapped in a loop over `beneficiarioarray.Count()`. That loop calls `recursivo` and adds the result to `nuevodocument` once per beneficiary entry, so two entries give two copies. I am removing the loop and doing a single `if (obtenerDeclarante)` add, because the item should be kept once or not at all. The second bug is in `beneficiariosPrograma`. It loops with `i`, but the check compares `beneficiario[0]` every time, so only the first entry ever decides the result. Comparing `beneficiario[i]` is the intended behaviour: `respuesta` becomes true and the loop breaks as soon as any entry matches. The `Count() <= 2` guard stays as it is, so arrays with more than two entries still never qualify. I am not changing that here. I am also rewriting the summary comment so it describes "one of" the entries instead of the first one.

The tests should pin down both behaviours in the `beneficiosPrivados` fixture. Entry n:2 has beneficiaries `CÓNYUGE` then `DECLARANTE`. It has to appear exactly once, which covers the no-duplication fix and the any-entry check. Entry n:3, with only `HIJO(A)`, has to be excluded. The existing `tipoRelacion: 'PAREJA'` entry n:1 keeps appearing, so the expected numbers become 1 and 2.